Registering or unregistering the COM assembly through RegAsm, and importing a .reg file through regedit, can hang indefinitely. The helper starts the tool with its output and error streams redirected, but nothing reads them until after the process has exited. When the tool writes more than the pipe can hold, it stalls and our wait never returns, which freezes setup. These three calls should always finish. A non-zero exit code should still raise an exception that says which tool failed and with what exit code, even if the tool's own error text is no longer included.

Each of the three helpers builds a ProcessStartInfo with RedirectStandardOutput, RedirectStandardError and RedirectStandardInput set to true and UseShellExecute set to false. It calls process.WaitForExit() and only then reads process.StandardError.ReadToEnd(). A non-zero ExitCode becomes an Exception carrying that text. The two RegAsm helpers use /codebase, one with /u. The regedit helper uses /s. Standard output is redirected but never read at all, and standard input is redirected but never written or closed.

That ordering is the cause of the hang. A redirected stream is a pipe with a limited buffer. If RegAsm prints enough, such as its banner, warnings or type-library messages, the child blocks on a full stdout or stderr pipe. Meanwhile we block in WaitForExit waiting for it to exit, and neither side moves. The problem can sit hidden for a long time because small outputs fit in the buffer.

The code points to the textbook fix: read stdout and stderr asynchronously, or on separate threads, before waiting, and keep the error text. I'm choosing something simpler. I'll stop redirecting entirely, switch UseShellExecute to true, and build the exception message from the exit code alone: "RegAsm exit code: " plus ExitCode for the two RegAsm paths, and "REGEDIT exit code: " plus ExitCode for the import. With no pipes there is nothing to fill, so the deadlock cannot happen, and the three helpers stay uniform. The cost is that RegAsm's diagnostic text no longer reaches the exception, so I'll update the comment that says the exception carries RegAsm's error output. For regedit /s this costs little, since it is silent anyway, as its comment already notes.

There are side effects to accept. With UseShellExecute true, CreateNoWindow is ignored and WindowStyle stays Normal, so a console window will probably appear briefly for RegAsm. The exit-code check itself is unchanged: only a non-zero ExitCode throws. A test should run each helper against an executable that floods stdout and stderr and confirm the call returns. It should also confirm that a forced non-zero exit throws with exactly the message "RegAsm exit code: N" or "REGEDIT exit code: N", and that a zero exit does not throw.